The base-section helper that every configuration section calls at the top of UpdateQueries is named as if it added global conditions. In fact it clears the local condition list, which misleads anyone reading the sections. It should have a name, and nearby comments, that say it starts the local conditions anew.

The base helper only runs LocalConditions.Clear() and m_ConditionItems.Clear(), and its own summary already says it starts the local conditions anew. Its name, AddGlobalConditions, says the opposite. Several sections carry comments built on that wrong name, such as "Global conditions go in first, and the local ones follow." In this section the call sits before the main queries are built, because GetLocalCondition reads what it prepares. A plain rename to ResetLocalConditions fits better than adding a real global-conditions step or a wrapper, since no behaviour should change and a wrapper would leave the misleading name alive.

Since the method is protected, every UpdateQueries override that calls it has to switch to the new name in the same change. That includes this section, where the call is made with this. I also reword the comments that mention global conditions. Anything else that still references the old name needs a look. No behaviour changes, so a test only needs to show that a second UpdateQueries call leaves the local conditions as they were after the first, with nothing duplicated.